The visible-row window for the draw result records list uses a hard-coded 8.166667 as the number of rows that fit in the scroll view. That value silently goes stale if the view height or row height is ever changed. Rows could then fail to be created or be destroyed too early. The window should instead follow the configured view and row sizes automatically.

Right now the recycling logic finds the first visible row as the floor of boundaryTop over RecordHeight, clamped at 0. It then adds ceil(8.166667) rows and clamps the result to DrawResultRecords.Count - 1. The 8.166667 is just 1470 / 180 written out by hand. Nothing ties it to MinRecordsHeight or RecordHeight, so a layout tweak would leave the window too small (rows missing at the bottom) or too large (wasted instantiations). I'll derive it as MinRecordsHeight / RecordHeight. That gives the same 8.17 and the same ceiling of 9 today, so current behaviour shouldn't change. I'm assuming MinRecordsHeight is the 1470 view height; I should confirm that before relying on it. If those constants are ints, the division would truncate to 8 before the ceiling and lose a row. I need to check their types and make sure the division happens in float.

I'll rename the variable from visibleMarginCount to visibleRecordCount, since it's a count of rows that fit, not a margin. I'll also reword the comment so it describes the ratio rather than the literal. The clamping and the empty-list case (maximum -1, nothing instantiated) stay as they are. A test should check that at boundaryTop 400 the window covers indices 2 through 11. It should also check that changing RecordHeight shifts that range accordingly.